When an HTTPS request in the Http plugin writes its response to a file, the file stays open after the request ends, whether it succeeds or fails. Afterwards the downloaded file cannot be reopened, moved or deleted until the process lets go of it, and handles pile up over repeated downloads. Any output file should be released as soon as each request finishes.

Each request method in this class sets an output stream on HTTPSClient, runs the request, and in its finally block only sets HTTPSClient.OutputStream to null. Dropping the reference does not close the stream. When the caller gave a FileStream, the OS handle stays open until the finalizer runs, which is unpredictable, so the file stays locked and buffered data may not be flushed. The same pattern appears in six finally blocks, so every one of them needs the same fix.

I'll close the stream in each finally block before clearing it, but only when it is a FileStream. Closing every stream would be wrong: a caller who passes a MemoryStream or similar probably wants to read it after the call, and closing it would break that. A file target, by contrast, is probably one the method or a thin wrapper opened for the download, so the plugin is expected to own it. Because the close sits in finally, the handle is released on exceptions too. If OutputStream is null, the type check is false, so nothing is called on it. A test should download to a file, then open it exclusively or delete it right away, once after a successful request and once after a failing one, and check that a memory-stream target can still be read after the call.